Several model classes in the cs2002 namespace declare column-mapped properties that nothing reads or writes anymore. These are Kc.Chart/Ymd, It.Chart and Ich.Itauto. The dead mappings make the models harder to trust and maintain, so the models should only describe the columns the code actually uses.

Kc, It and Ich are Dapper-style row models with [Column] attributes. Kc carries kc_chart and kc_ymd next to kc_kctime. It carries it_chart next to it_auto and it_ibymd. Ich carries ch_itauto next to ch_yuhyung. As far as I can tell, the queries that fill these classes filter on chart, date or itauto in their WHERE clauses but only select the remaining columns. That would leave the extra properties never populated and never read. The same cleanup is going into Jy, Gd, Ch and Nmessage2. I am trimming the model instead of widening the SELECTs, because filling fields nobody consumes adds nothing.

The risk is a caller that still reads one of these properties, or a SELECT * whose data someone relied on. Removing the properties makes the compiler flag every remaining reference, so a clean build across the solution is the main check. I still need to grep for raw-SQL or dynamic uses that the compiler would miss.